The report export module still builds against the old Ralsatra application framework and the legacy Microsoft.Practices.Unity container. The rest of the solution is moving to the renamed Qiagen framework and the current Unity package, so these files no longer compile against the new references. The report helper service should work the same way it does now: open generated documents, report missing files and launch failures, and wrap PDF generation errors. The only difference is that it should depend on the new framework's logger, exception and message types and on the new container namespace.

Today ReportHelperService takes an IRalsatraLoggerFacade and an IUnityContainer from Microsoft.Practices.Unity. It throws RalsatraException wrapping RalsatraMessage in three situations: when the file to open does not exist (MessageKeys.FileNotFound), when launching the viewer fails with Win32Exception or any other exception (ReportViewer_FailedToLaunchApplication), and when PDF generation fails (FailedToGeneratePDF, using only the file name and keeping the original exception as the inner one). The need comes from outside this file. The framework assemblies are renamed to Qiagen.ApplicationFramework.*, and Unity's namespace is now plain Unity, so the old usings and type names no longer resolve.

I am doing this as a mechanical rename and not as a redesign. IRalsatraLoggerFacade becomes IQiagenLoggerFacade, and RalsatraException/RalsatraMessage become QiagenException/QiagenMessage. The constructor shape, the base call with eventAggregator and logger, and the message keys all stay the same. That keeps behaviour identical, and callers only see the changed logger and container types in the constructor and the QiagenException type thrown.

The ErrorMessages import needs care. I change it from a namespace using to `using static Ident.ReportExport.Resources.ErrorMessages`, which suggests ErrorMessages is probably a type whose nested MessageKeys I need in scope. The unqualified MessageKeys references must keep resolving to the error-message keys and not collide with any other MessageKeys brought in by the framework usings. The same pattern applies in the settings report generation service, and the profile import worker uses aliases instead. The other report files move in the same sweep: the settings report generator, the report profile page view model (its observable collections become Qiagen types) and the import worker. Container registrations that construct ReportHelperService with the old logger interface still need a look.

A test should construct the service with a mocked IQiagenLoggerFacade and check three things. Opening a nonexistent path throws QiagenException carrying the FileNotFound key and the file name. A launch failure is wrapped with ReportViewer_FailedToLaunchApplication and the original exception as inner. A PDF failure reports only the file name, not the full path, under FailedToGeneratePDF.